The DataInterface code still reaches into Brivalin.Fxc.Common just to tag a strategy deal with its deals object type, and sibling files carry stale imports. I want these data classes to build and be used without that extra namespace coupling. Strategy deals must still be tagged exactly as before.

The strategy deal constructor sets DealsObjectType to Fxc.Common.DealsObjectEnum.FxoStrategyDealsObject. That reference is partly qualified and only resolves because the code sits under the Brivalin root, and the file also imports Brivalin.Fxc.Common. That enum is the only visible reason the file touches Fxc.Common. My plan is to have the constructor refer to DealsObjectEnum unqualified and to drop the Fxc.Common import, so the type resolves from the DataInterface side. Probably the enum now lives in, or is reachable from, the DataInterface namespace, but I still need to check where it resolves and make sure there is no ambiguity if two definitions exist.

The member name and value must stay the same. Code that works with ForexDealsObject compares DealsObjectType to tell strategy deals apart, so a renumbered enum would quietly break that check. While I'm in here, I'll remove the unused Ceda and Forex.Chart imports from a sibling DataInterface file. A test should confirm that a freshly constructed strategy deal reports FxoStrategyDealsObject as its DealsObjectType, and the project should still compile after the import is removed.